Database failures on the Default.aspx employee page are silently swallowed today. A failed update, grid load or name lookup leaves the page looking normal with stale or missing data. Such failures should surface as an error page so users and tests can tell something went wrong.

Today BindData, the employee-name lookup and one more handler wrap their database calls in try blocks whose catch is empty. Any exception, such as a name too long for the column, leaves the grid unbound or showing its old data and returns a normal page. The lookup also casts the ExecuteScalar result with (string), so a non-string value throws and is then swallowed. I want each catch to rethrow so the request fails with an error response. I'm keeping the try/catch structure in place rather than removing it, to keep the edit small. For the lookup I'll use Convert.ToString, so that a missing row still clears the label and a database null clears it instead of throwing.

The test helper PostBack currently reads the response body whatever the status is. I'll call EnsureSuccessStatusCode so a failure raises HttpRequestException. The existing update test then gets one more check: posting a 60-character name for id 3 must throw. I'm assuming that length goes past the column limit; that still needs checking against the schema. The earlier checks that an update shows the new name and that an empty name changes nothing must still pass now that the helper fails on any non-success status.